Every time the title cloud panel is destroyed, the two 256x256 preview render textures it creates in Awake, one for the cloud character preview and one for the local one, are left behind. Each open and close of the panel leaks GPU memory. The textures should live exactly as long as the panel and be released when it is destroyed.

In Awake, TitleCloudPanel creates two RenderTextures as local variables. It assigns one to cloudRTCamera.targetTexture and hands it to cloudInfo.SetRenderTexture, and does the same with the other for localRTCamera and localInfo. Nothing keeps a reference the panel owns, and OnDestroy only unhooks the static fetch event and the OnSelect handlers and calls Dispose. Unity does not collect RenderTextures created with new on its own, so each panel instance strands two textures. I'll turn rt1 and rt2 into fields and call Destroy on both at the end of OnDestroy, after the event unsubscriptions and Dispose. I'm choosing this over releasing them inside the info panels because the panel creates them, so the panel should own them, and the info panels only display them. I'll also extend the doc comment on OnDestroy to state the lifetime.

One edge case: the cameras and info panels may still hold references while teardown runs. Since they are probably children being destroyed in the same frame, Destroy's deferred behaviour should be fine, but that still needs a look. A test should destroy the panel, advance a frame, and check that both textures report as destroyed.